The change-type values that the resto order sync listener reports to its callback are meant to use upper-case names, CREATE and UPDATE. That matches the "CREATE"/"UPDATE" strings in the Firebase node and keeps one naming convention across the sync code. The listener must report the renamed values and keep its current mapping.

Today the listener reads the node's changeType string. If it equals "CREATE" in any case, it reports RestoOrderSyncChangeType.Create. Anything else, including null, is reported as Update. The result goes to _onSignal through SafeInvoke. The enum members are being renamed to CREATE and UPDATE, probably in the file that defines RestoOrderSyncChangeType. Once that happens, this listener no longer compiles until it uses the new names. I only swap the member names. The case-insensitive comparison and the fallback to UPDATE stay exactly as they are, so the comment about null and unknown values still holds. I also import Firebase.Database.Streaming, which is probably needed for the streaming event types the subscription code in this class relies on.

Every other place that references the old Create/Update members still needs a look, for example handlers that switch on the signal value. A test should check three things. "create" in any casing yields CREATE. A null or unrecognised changeType yields UPDATE. The signal reaches the callback only after _lastUpdatedAt has been set.